The document screen tests need a new case: saving an IPE (periodic/eventual document) from the main window. That save checks the IPE straight away and loads the business assembly from the program's own folder, the way the program finds it when started as EmpresasNet.exe. The export tests already run their code that way, through an upper-case link to the program folder and a swapped process path, but that setup lives only inside the export tests. Other test classes need the same "run as the installed program" setup without copying it.

In ExportacaoTests the setup is written out in place. The constructor creates a symbolic link with `ln -s` from an upper-case root path, "/EXPORTACAOTESTS_" plus a GUID, to the folder holding FormularioMdi's assembly. ExecutarNoDominio saves Environment.GetCommandLineArgs. It calls mono_runtime_set_main_args through a DllImport of "__Internal" so that Application.ExecutablePath points at EmpresasNet.exe under that link. It then builds the domain with BancoDadosDeTeste.CriarDominioDoPrograma, passes "pasta", runs the delegate and reads "resultado". Last, it unloads the domain and puts the original arguments back.

The IPE test in DocumentoTests needs exactly this, so I am moving both pieces into BancoDadosDeTeste, which already owns CriarDominioDoPrograma. CriarLinkDoPrograma takes the class name, so each class gets its own recognisable upper-case link. ExecutarComoPrograma keeps the same save / set / run / unload / restore order. That order matters: the runner's arguments must come back even when the callback throws, so the restore stays in the finally. I prefer this over a shared base class, because the tests already lean on static helpers in BancoDadosDeTeste and only two classes need it.

After the move, ExportacaoTests drops its DllImport and its `ln` call, and with them the using directives for System.Diagnostics and System.Runtime.InteropServices. _programa becomes the helper's result, and ExecutarNoDominio becomes a single call. Dispose still has to delete the link as before, because the helper leaves that to the caller. The existing export tests should still pass without change, which shows the move kept their behaviour. The new IPE test pins down the shared path from another class and removes its own link in a finally.